The image upload and content upload callbacks no longer build now that the upload response's successful-files collection has become a generic dictionary. Both places should again read the uploaded file's URL from that collection, so uploads finish and the follow-up actions run.

Both callbacks call GetEnumerator on rsp.succFiles, advance it once with MoveNext, and read the URL through ene.Entry.Value. The Entry property belongs to the non-generic dictionary enumerator. The response type probably now exposes succFiles as a generic Dictionary, whose enumerator has Entry only as an explicit interface member. On the variable as typed, Entry no longer resolves. The generic enumerator's Current is a KeyValuePair, and its Value is what the old DictionaryEntry.Value gave. So I switch both spots to ene.Current.Value and keep the ToString call and the rest of each callback as they are. Casting the enumerator to the non-generic interface would also compile, but it would box the struct enumerator and hide the real type.

The value now comes out of the generic pair, so I should confirm that the value type ToString()s to the URL string that afterUploadSucceed and AddContent expect. The result of MoveNext is still ignored, so what happens when succFiles is empty needs a separate look. A test should check that one successful upload passes its URL through to both callbacks.